When a photo is uploaded with a comment, the comment is placed raw into the query string as the photo name. Characters like spaces, ampersands, question marks or hashes then break or cut the name. Photo names should come through exactly as typed, in both upload paths.

Two places build the Graph path with string.Format as "{0}/photos?name={1}". The first uses albumId, which stays empty when no AlbumID is given, so the path begins with "/photos". The second uses uploadResult as the prefix. Both put args.Comment into the query unencoded. A comment with "&" starts a new parameter, "#" becomes a fragment, and spaces or non-ASCII text may be sent badly. The comment in the second place even says the value is not URL-encoded. A null Comment currently formats as an empty string.

I'll wrap the value in Uri.EscapeDataString at both sites. I'm not using Uri.EscapeUriString, which leaves "&" and "?" alone. I'll pass args.Comment ?? string.Empty so a null comment still gives an empty name rather than throwing. I'll update the comment to say the name is encoded. I still need to check whether fb.Post encodes the path itself, because that would encode it twice. Tests should cover a comment containing "&", "#", a space and Unicode, plus a null comment, in both paths.